The mini-boat builder that clones the Karve prefab under a pivot object is hard to read. The pivot's local variable has a name that says nothing about what it is. Every null check casts both sides to UnityEngine.Object. The Ship component check is nested inside an identical check, with a redundant cast to Behaviour. This makes the method look more subtle than it is, and it makes review and upkeep harder. I want the method cleaned up to read plainly, with no change in behaviour: the same hierarchy, the same names, the same enabled and disabled state, and the same returned object.

Right now the method creates a new GameObject named from Registry.ChildObject.ShipPivot. It parents it to the given parent and offsets it down by waterLevel. It then instantiates the inactive Karve prefab beneath it as MiniKarve. After that it disables the Ship component, destroys a list of ship components and the Rigidbody, and sets the new, worn and broken visuals. Finally it returns the pivot. The local that holds the pivot is called logoDistortionReference. That name is unclear, and it doesn't match what the object is, since the code itself names the object ShipPivot. I'll rename the local to shipPivot so the variable and the registry entry agree. The rename covers its SetParent call, the localPosition assignment, the Instantiate parent argument and the return.

The null checks are the other source of noise. Each one has the form (UnityEngine.Object)x != (UnityEngine.Object)null. Ship, Component, Rigidbody and Transform already derive from UnityEngine.Object, so a plain x != null resolves to the same overloaded operator. That operator also treats destroyed objects as null. Dropping the casts therefore keeps the exact semantics. I'm choosing this over switching to ?. or the is null pattern, because those skip Unity's overload and would quietly change how destroyed objects are handled. That is the one edge case that matters here. The comparison has to stay on == and != against null.

The Ship block has an outer check, then an inner check that is identical, then a cast to Behaviour before setting enabled. Ship is a MonoBehaviour, so enabled is reachable directly and the inner check can never differ from the outer one. I'll collapse it to a single check and a direct shipComponent.enabled = false. The reflective read of m_speed into localShipSpeed stays as it is. That value is unused, but removing it is a separate question I'm leaving alone for now.

The same cleanup belongs elsewhere in the project. The shader bridge does the same cast-heavy asset bundle null check and names its loaded shader val, and it passes (object) casts to Debug.Log and Debug.LogError. The Boat class keeps its controller in a field whose name matches its type, VisionControllerOcean. That class also holds an unused Traverse, an unused m_speed FieldInfo and an unused windIntensity local. It shadows the component's own transform with a local called transform for the mast. I'll apply matching renames and drop the dead locals there. Boat consumes the pivot returned here, and its mast lookup depends on the hierarchy staying identical.

Since this should be behaviour-neutral, a test should pin down the structure. The returned object's name should equal the ShipPivot child name, and its local position should be (0, -waterLevel, 0). Its child should be named as MiniKarve, with Ship disabled and no Rigidbody. Under "ship", visual_new should be active while visual_worn and visual_broken are inactive. Boat's mast and sail lookups should still resolve non-null.